Three bugs show up in the property controller code. Asking for one controller's external controls adds every controller's controls, not just the one named. The event dispatcher forwards the "update controls only" value in place of the "update mother controller" flag. The selected index of a sub radio-button menu always comes back as 0 when the menu exists. Each of these should behave as its name says.

The loop over propertyControllers_ that adds external controls never looks at controllerName, even though it receives one, so every controller's control gets added. I'll skip entries whose ControllerName differs when a name is given. An empty name, which the path sheet probably passes, keeps today's add-everything behaviour. Either way the existing page check against targetPageName still applies. DispatchEvent passes updateControlsOnly twice to controllerEventDelegate_, so updateMotherController is dropped. I'll forward it and trim the doc comment that describes the duplication. The delegate still gets CurrentOperation and currentVariable_ instead of the arguments passed in. That stays, and the summary already says so.

In the SubRadioButtons branch, index starts at 0 and is only changed (to ~0) when subRadioButtonMenu_ is null. So a live menu always reports 0. I'll add an else branch that asks subRadioButtonMenu_.GetSelectedIdx(), matching how the tabs branch asks subTabMenu_.GetSelectedPageIndex(). Callers that pass a name probably need a look to make sure they pass the right one, or an empty string where they want everything. Tests should check three things. A named call adds only the matching controller's control, and an empty name adds all of them. A dispatch with updateControlsOnly false and updateMotherController true reaches the delegate unchanged. The radio menu reports a non-zero selection correctly, and a null menu still reports ~0.